Player command scripts have three gaps. A comment is only recognised when a whole line starts with "#", so a note after a command on the same line is read as extra arguments. There is no way to create a bare named object in the scene without also attaching a component to it. And fields or properties that hold arrays or lists cannot be set from a script. I want trailing comments to work, a plain empty object to be creatable by giving "GameObject" as the type, and list and array values to be settable, so test scripts can stay readable and cover more of the game.

Today Run splits the line and returns early when the first word starts with "#". Split has no idea of comments, so "frames 10 # settle" passes "#" and "settle" as arguments. I'll move comment handling into Split: when a "#" appears outside quotes at the start of a new word, the rest of the line is dropped. A full-line comment then yields no words and hits the existing empty-line return, so the special case in Run can go. The start-of-word condition matters. A "#" inside a word such as a colour name or an object name "a#b" stays literal, and a quoted "#" stays literal too. I'll update the summary on Split to describe this.

The object-creating command creates and registers the object when it is missing, then always calls AddComponent with FindType of the third argument. GameObject is not a component, so there is no way to ask for just the object. I'll skip AddComponent when that argument is exactly "GameObject". One edge case: it now reads a[2] directly. If the argument is missing, that probably throws inside the surrounding try rather than going through whatever Arg returns. That still needs a look to make sure the error reads sensibly.

Parse handles scalars, vectors and colours, scene objects and null, but not collections. I'll accept arrays and List<T>, with items separated by ';' and each item parsed as the element type. I chose ';' because vectors and colours already use ','. Empty text gives an empty collection. I build a List of the element type and copy it into an array when an array is wanted. A consequence is that a string item cannot contain ';'. I'll check that IList from System.Collections is in scope. Tests should pin down a trailing comment, a quoted "#", a "#" in the middle of a word, creating an empty object, and setting an array, a list and an empty list.